The page that moves a group of students to another class no longer builds. It passes the message-window modes Standart, Soru and Ajax as msgWindow.Standart and so on: for the information and confirm texts in its client-side validation script, and for the "transfer completed" message after a transfer. On this page the name msgWindow resolves to the page's own RadWindow control, not to the window-mode values. The page needs to compile again, and its messages must appear exactly as before, with the same keys, modes and live values in the confirmation text.

The page builds three messages with bMessageBox while it writes validateForm. Two are information texts for a missing source student selection and a missing target class, passed msgWindow.Standart. The third is a confirm text passed msgWindow.Soru, whose placeholders String.Format fills with JavaScript concatenation fragments so the browser inserts aktarilacakSayi, hedefSinifKodu and the sum of aktarilacakSayi and hedefSayi. After a transfer the page builds one more information message with msgWindow.Ajax. It wraps that message in ProcessCompleted and adds it to RAM.ResponseScripts.

The cause is ordinary C# name lookup. The page declares a RadWindow field called msgWindow. A member of the enclosing class wins over a type brought in from a namespace, so msgWindow.Standart is read as a member access on the control, and the control has no such member. I am putting the window modes in CyteTra.GNL.UI.Web as a static class named msgWindow with int constants: Standart is 5, which is what TopluSinifDegistirme_mn passes for the same message, and Soru and Ajax are 0. Even so, this page cannot reach them by the bare name.

Renaming the RadWindow field would also touch the markup ID, the designer declaration and any client script that looks the window up by its ID, so it is broader than the problem. A using alias, as another page does for DersIcerikleriTableAdapters, only helps under a different alias name, because an alias called msgWindow would still be hidden by the field. Writing CyteTra.GNL.UI.Web.msgWindow at the four call sites is the smallest fix. It leaves the field alone, and a short "was msgWindow.X" comment at each site explains why the name is spelled out.

The message keys, the boolean arguments and the JavaScript fragments in the confirm text stay as they are. I still need to search the rest of this file for any other bare msgWindow.X use, and check whether other pages with a window field of the same name have the same clash. A test should confirm that the page compiles and that the validateForm script still contains all three texts with the live-value fragments intact. It should also check that a completed transfer still emits the ProcessCompleted response script.